Queuing a bundle extraction while the extraction thread pool is shutting down is not reliable under concurrency. The shutdown check and the enqueue can be split by another thread. Concurrent extraction requests during shutdown should either queue cleanly or be skipped, never fail partway.

Right now the extraction entry point reads ExtractStp.IsShuttingdown and returns early if it is set. Otherwise it goes on to queue the nested extraction work onto ExtractStp. Nothing makes that check and the enqueue atomic. Two callers can interleave, or the pool can start shutting down right after the check passes, so queuing may hit a pool that is already going down. I want the check and the enqueue to form one critical section.

I'll add a dedicated ExtractTasksLock object rather than reuse DownloadFolderDictLock or SaveHistoryLock. Those guard unrelated state, and sharing them would only add contention. The lock covers just the check and the queue call. The queued delegate runs later on a pool thread, so extraction itself won't run under it. For full effect, the code that shuts ExtractStp down probably needs to take the same lock, and that still needs a look. A test should fire many concurrent extraction requests while shutdown begins. It should assert that none throws and that nothing is queued once shutdown is visible.